Several places use local variable names that are hard to read. In one spot a list is named exactly like the type `DDriveUnitsAndDevices`. Others use opaque names such as `text`, `num`, `flag`, `b` and `s`. There is also a redundant cast in a group-entry lookup. I want these cleaned up so the code is easier to follow and review, with no change in behaviour.

In the drive-unit XML export, the list returned by `System.DriveUnitsAndDevices.SelectDevices(this.ID)` is stored in a local called `DDriveUnitsAndDevices`. That reads like a type or property name, so a loop indexing into it looks like a static access at first glance. What it really holds is the set of links from this drive unit to its devices, so I'll call it `deviceLinks`. This matches the naming I'm using for the same pattern in the devices collection and for `controlLinks` elsewhere. The loop body only needs each link's `DeviceID`, so nothing else there changes.

The group-entry check calls `model[groupName].Cast<DriveUnitGroupEntry>()` before `Any`. If the dictionary's values are already enumerables of `DriveUnitGroupEntry`, the cast is a no-op and just adds noise. I still need to confirm the declared value type of `model`. If it turns out to be a non-generic collection, the lambda accessing `DeviceName`, `Index` and `SubIndex` won't compile without the cast. Since this is a pure rename and simplification, no new test is needed. The existing coverage of XML export and of the group/device/index/subindex lookup should pass unchanged. That is what a test should confirm: same output and same true/false results as before.